The test file's private-field setter spells out the fully qualified System.Reflection.BindingFlags twice on one long line. This is noisy and out of step with how the file imports its other namespaces. The helper should read cleanly and behave exactly as before.

The Set helper in PlayTests looks up a field by name with instance and non-public binding flags and writes the given value into it. Right now each flag is written as System.Reflection.BindingFlags, so the expression-bodied line is long and hard to scan. Every other dependency in the file, such as System.Linq, UnityEngine and Xunit, comes in through a using directive at the top. I'll add a using for System.Reflection next to the other System namespaces and shorten both flags to BindingFlags.

This is purely a readability cleanup. The flags and the lookup stay the same, so the helper behaves as before. I should check that the new using causes no ambiguity with the names already imported, since the file already aliases Object to UnityEngine.Object to avoid a clash. No new test is needed. The existing tests that depend on Set, like DayCycleTurnsUntilAutoRestartIsOff, should still compile and pass.